The element rendering and measuring code no longer builds against the current drawing model. It still refers to enum members and members that have since been renamed or moved: the fixed-shape test, the outline weight used to grow an empty render area, and the "no line cap" checks around start and end caps. Elements whose shape stays fixed also need a proper shape kind in the shape-type enumeration. Please bring these references in line with the current types, with unchanged behaviour, so the library compiles and render areas are measured as before.

Right now the element code checks `this.ShapeType != ShapeType.Fixed` to decide whether rotation points are measured one by one. When the render area is empty, it inflates it by `this.FrameOutlineProperties.Weight.Weight`, converted to container units. In the render-area calculation it tests the start and end caps against `LineCapStyle.None` before attaching custom caps to the average pen and before merging the cap extents. These names no longer match the types the rest of the project uses. The shape kind lives in `ElementShapeType`, and that enum currently ends at `Stencil` with no fixed member. The line-cap enum describes the plain case as `Flat`. The other files make the same kind of alignment: enum names such as `ResizeChildren.NoChange`, `Protection.StartPoint`/`EndPoint` and `ShowElementAttributes.None`, a different `ReadVersion` signature, and `DisposableObjects` reached without `this`.

I am fixing this by renaming references, not by adding aliases or compatibility members to the old names. Aliases would keep two names for the same concept and would hide where the model has moved. So I add the missing `Fixed` member to `ElementShapeType`, documented as a two-dimensional shape that is moved and rotated but not resized, and point the rotation-point condition at it. The cap checks become `!= LineCapStyle.Flat` in all four places, two in the pen setup and two in the range union, so the same caps are treated as custom caps as before. The outline weight is now read through `Element.FrameOutlineProperties`, which is probably a static or shared member now, like `DisposableObjects` in the sibling change. I should confirm that before relying on it. If it is shared, the weight no longer comes from a per-instance value, and I need to check that this matches what was drawn.

There are some edge cases to watch. `Fixed` is appended after `Stencil`, so existing underlying values keep their positions. Any serialized shape types should still be read the same way, but I should check the archive code that handles them. I also have to confirm that `Flat` really is the "no custom cap" value and not a real cap style. If it were a drawable style, flat-capped lines would lose their cap area from the render area.

A test should cover three things. A fixed shape with a centred, unoffset pin point must skip individual rotation-point measurement. Lines with flat caps must not grow the render area, while lines with other caps must. An empty render area must be inflated by the converted outline weight.